On a fresh BDPdv, the configuration screen opens without its terminal settings table, so it cannot list the configured terminals. Also, after saving settings to every terminal at once, the terminal dropdown does not mark the newly saved terminals until the form is reopened.

When the form loads, it sets loadData and calls CboLoad, which reads the configured terminals from PdvEvoCfg. Nothing ensures that table exists first. On a new database the read probably fails, and the combo and the "00" defaults never come through. BradaDex.RevisarBDPdv already creates both tables, the seed row and the later columns, and running it twice leaves the columns unchanged. So I call it in the load, after the loop there and just before CboLoad. Calling it only from the save path would be too late, because the list is read before any save.

In the save-to-all loop, each successful BradaDexResultado adds to Correctas but never reaches listaItalica. That list probably drives how configured terminals are drawn in cboPos. I add resurem.Pos to it, padded to two digits so it matches keys like "00", and then call cboPos.Refresh() so the combo repaints. The single-terminal branch I leave alone. A test should open the form against a fresh database and check that mPos is "00" and the stunnel fields load.